The internal Modbus slave protocol code does not build at the moment, which blocks anyone working on the Modbus protocols. It imports a settings namespace that it does not use. Its configuration integrity check refers to tag enumerations (MbsConfigTags, RtuConfigTags, TcpConfigTags, MbsParamTags) that are not defined anywhere, and it passes their values in a form the XBL helper calls do not accept. I want the project to compile again. The check should still accept a slave block exactly as the protocol writes it, and reject one that is missing the media setting, the serial or TCP settings, or the required per-signal items.

Today CheckIntegrityXBL in the internal Modbus slave protocol walks the binary configuration node. It first requires the MEDIA element. Next it looks for an RTU_CONFIG or TCP_CONFIG child. Each one that is present goes to CheckRtuInfoFromXBL or CheckTcpInfoFromXBL, which require baud rate, data bits, parity, stop bits, slave number and RS232 connection type, or port and keep-alive timeout. If a SIGNALS node exists, every array entry must carry REG_ADDRESS, KNX_RW and KNX_ENABLED. The logic is sound, but the file won't compile. The tag enums it casts don't exist, and there is a using for QuameTix.Common.MAPS_Settings.MAPS_FeaturesOptions that nothing in the file needs, so I drop it.

The missing enums have to live in QuameTix.Protocols.MB.Internal. Their values must follow the order in which CreateInternalXBLNode writes the children, since the check only makes sense if it looks for the same tags the writer produces. MbsConfigTags runs MEDIA 1 through MBSLAVES 8, with RTU_CONFIG at 5, TCP_CONFIG at 6 and SIGNALS at 7. RtuConfigTags runs BAUDRATE 1 to RS232_CONNECTION_TYPE 6, and TcpConfigTags has PORT 1 and KEEP_ALIVE_TOUT 2. MbsParamTags uses 4, 5 and 7 for the items that MbsObject.GenerateXblItem emits per signal. Before I commit to those numbers I still want to read the writer side once more and confirm the order.

The cast type is the second problem. Every call casts to uint. The sibling array protocol passes plain int constants (XblArrayTags.FORMAT and the like) to the same CheckArrayByTag. So JalvirixXBL.CheckElementsByTag, CheckArrayByTag and FindNodeByTag probably take an int tag, and the uint argument has no implicit conversion to int. I switch every cast in CheckIntegrityXBL, CheckSignalsInfoFromXBL, CheckRtuInfoFromXBL and CheckTcpInfoFromXBL to int. I considered widening the helpers to uint instead. I reject that because other callers already pass int, and the XblNode constructor, which does take uint, is a separate path that stays as it is. The enums keep the default int underlying type, so the cast is a plain conversion.

The loop over signalsArray.Items uses a Count property. The array protocol's equivalent loop needs the same fix, which suggests Items is an enumerable without that property. I change it to the LINQ Count() call. That needs System.Linq in scope in this file, and I still have to check the usings. Count() may walk the sequence on every iteration. Signal lists are small, so I accept that rather than restructure the loop.

Some behaviour should stay the same. The RTU/TCP condition uses a non-short-circuiting |, which evaluates both lookups, but the result is the same as ||, so I leave it. SIGNALS stays optional: a block without it is not rejected on that account. A SIGNALS node that is present but fails the preliminary check before the loop still returns false. Alongside this, the array variant and the master's XblCodes need their own definitions and namespace cleanups so the whole Modbus folder builds together.

A test should take a block produced by CreateInternalXBLNode for RTU, for TCP and for both media, and assert that CheckIntegrityXBL returns true for each. It should remove MEDIA and expect false. It should drop one RTU child such as PARITY and expect false, and do the same with one TCP child. It should strip REG_ADDRESS, KNX_RW or KNX_ENABLED from a single signal entry and expect false. That pins down both the build fix and the match between the tag numbers and what the writer emits.